Parameter values are stored as invariant-culture text, but reading them back depends on the machine's culture. On a machine set to German, a stored ratio of 1.5 or a stored date can come back wrong, fall back to the default, or be flagged as a type mismatch. Text given as a double, such as "2.5", can also be normalised into a different number. Separately, setting a string parameter to null throws instead of storing null. Values should mean the same thing in every locale, and null strings should be accepted.

The parameter list writes values with `CultureInfo.InvariantCulture`: `ToString(CultureInfo.InvariantCulture)` in the normalisation switch and, probably, in the typed `Set` overloads. The readers do not match. `GetDateTime` and `GetDouble` call `DateTime.TryParse` and `double.TryParse` without a culture, so they use the thread culture. The normalisation step also parses DateTime and Double input with the current culture before formatting it invariantly. Under de-DE the "." is a group separator, so "1.5" can be read as 15 instead of failing. That means a wrong value can slip through without any error. The `Mismatch` check on the parameter class has the same problem and needs the same fix, or a correctly stored date would report a mismatch.

I will pass `CultureInfo.InvariantCulture` wherever these two types are parsed. For doubles I will use `NumberStyles.Float | NumberStyles.AllowThousands`, which I believe matches the style the plain overload uses, so only the culture changes and not what input is accepted. For dates I will use `DateTimeStyles.None`. Bool parsing does not depend on culture. I will leave `long.TryParse` as it is for now; integers are less affected, though that path may be worth a look later.

The `Set(string, string)` overload calls `value.ToString(CultureInfo.InvariantCulture)`. For a string that call does nothing useful, and for null it throws, so the value should be passed straight through.

Tests should switch the thread culture to de-DE and restore it in a finally block. Inside, they should check that a double and a date stored earlier read back unchanged, that the date is not flagged as a mismatch, and that "2.5" set as a Double reads back as 2.5. An existing test should also set a string parameter to null and confirm that its Value is null.